The local variable names in the file encrypt/decrypt helpers are confusing. In DecryptFiletoFile the decrypted content sits in a misspelled "strPosibleString". In EncryptFiletoFile the plain input bytes sit in "szData", a Hungarian prefix that suggests a zero-terminated string. Readers have to work out what each one holds. Please give these locals names that say what they contain. This is a readability cleanup only: behaviour and public signatures must stay exactly as they are.

DecryptFiletoFile opens the input file and wraps it in a CryptoStream built from CreateDecryptor. It reads the whole result into a string called strPosibleString and then writes that string to the output file with a StreamWriter. EncryptFiletoFile reads the entire input file into a byte array called szData. After the File.Exists check on the output name, it writes that array through a CryptoStream from CreateEncryptor and calls FlushFinalBlock. The logic is fine. The names are the problem: one is misspelled and vague, and the other uses an "sz" prefix that wrongly hints at a C-style string.

I'll rename them to decryptedText and plainBytes, which say what each holds at that point in the flow. I'll keep the scope strictly to locals inside these two methods. That way no signature, caller or behaviour changes. The parameter names strInputFileName and strOutputFileName also carry Hungarian prefixes, but renaming parameters reaches further, so I leave them alone. The same goes for the missing using around the CryptoStream and the ignored return value of fileStreamIn.Read. Those would be behavioural changes and belong in their own work. This fits the wider naming cleanup going on around the Utilities and Declarations code, such as fixing SwitchToClesius.

Because the change only renames locals, compiling is the main check. Every old reference has to be replaced, including the use in writeStream.Write and in stream.Write with plainBytes.Length. A round-trip test is still worth having: encrypt a file, decrypt it, and compare the output with the original text. That pins down that the rename left the data flow intact.